Several test classes each set up a talking object (dialog icon, dialog box and DialogScript, filled and disabled) with their own copied code, and the copies have drifted apart. The intro cutscene tests carry one of these copies. They should share a single setup, so the cutscene tests build dialogs exactly the way the other scene tests do.

In J40_IntroCutscenesTests, Talker adds and fills DialogIconScript, DialogBoxScript and DialogScript, disables all three, and sets Dialogs from Pages. Pages builds DialogBuilder entries named "Talker" with empty second and third lines and no sounds. J08_DialogTests already has Talker(go, name, lines) and Pages(name, lines) that do the same thing. I am also moving the component wiring itself into a shared Rig.Talker, which J08, J19, J21 and BossRig will call. Once that is done, the J40 helpers can forward to J08 with the name "Talker" and stop holding a copy.

I am keeping the J40 signatures as thin wrappers, not deleting them, because the cutscene tests probably call Talker and Pages in many places, and the wrappers keep those call sites unchanged. The object stays inactive and the dialog stays disabled until the cutscene turns it on, so that behaviour does not change. The existing cutscene tests should still pass: each opened dialog shows its "Talker" pages, and the player advances them with Return.